The market upgrade card script no longer builds against the project's current enum definitions. It refers to a market card detail value for slot/station unlocks and a video-ad "no internet" status that are not named that way in the enums the rest of the code now uses. Until it compiles, the market screen can't be built or tested. The card should keep working as before: label slot-unlock upgrades, count unlocked capacity, play the capacity animation, and show the network error popup when a rewarded video can't load for lack of connection.

The card checks `Enum_Market_Card_Detail.SlotAdded` in three places. `SetDetails` uses it to set the text "Unlock additional slot". The capacity loop uses it to add one to `iCapacity` for each upgrade at index `i <= iCurrent` of that type. The purchase flow uses it to trigger `Market_UpgradeCapacity.UpgradeCapacityAnimation()`. `VideoAdCallBack` compares the status against `meVideoAdcontroller.videoAdStatus.ADD_NO_INTERNET`. Neither name matches the members the enums now declare, which are probably `UnlockAdditionalStaion` and `INTERNET_NOT_AVAILABEL`. That is why the file fails to compile. I still want to open both enum files and confirm the exact spelling and that the meanings match.

The smallest fix is to point this file at the existing member names. I could instead add alias members to the enums, or rename the enum members back. But other code and station setup probably rely on the current names already. Aliases with duplicate values would make switch statements and comparisons confusing. Unity stores enum fields as integers, so matching names here does not touch serialized upgrade data, as long as the underlying values stay the same. The odd spellings are ugly, but I'm keeping them because they are what the rest of the code uses. The player-facing strings stay as they are.

Other files may still use the old names, so a project-wide search for `SlotAdded` and `ADD_NO_INTERNET` is needed. To test, first make sure everything compiles. Then check that a slot-unlock upgrade shows "Unlock additional slot". Check that `iCapacity` equals the number of unlock upgrades up to and including `iCurrent`. Check that buying one plays the capacity animation when `Market_UpgradeCapacity` is present. Finally, a no-internet video status should open the "Network Connection Error!" popup.